Several local names in the guest list view misdescribe what they hold, which makes the code harder to read and easy to misuse. The resource alias for ticket statuses is called a scan-status alias, and in the two places that build a customer's place string the chosen location entry is called a "default language" even though it is a location record. Rename these so each name says what it holds, without changing behaviour. The badge settings, printer settings and time-slot override sync code has the same kind of misleading names and should be tidied in the same way.

In the guest list view, the alias `Res_ScanStatus` points at `Resources.Common.TicketStatus.TicketStatus`, and `_ticketStatusResourceManager` is built from it. The file also imports `Prirerix.Common.Enumerations.Resources.ScanStatusEnumDescriptions`, so a reader meeting `Res_ScanStatus` could easily think it refers to scan-status descriptions rather than ticket-status resources. Naming the alias `Res_TicketStatus` brings it in line with the field it feeds and with the namespace it targets. The alias is probably only used where the resource manager is created, but I still need to search the file for any other use of `Res_ScanStatus` before renaming it.

The other two spots build `customerPlace` from a list of location infos. Each picks the entry whose `LanguageId` equals `_selectedLanguage`, falls back to `First()` when there is none, and then joins Name, Street, StreetNumber, PostalCode and City. The variable is named `defaultLanguage` in one method and `defaultLanguageVar` in the other, yet it holds a location info rather than a language. Renaming both to `locationInfo` makes the two methods read alike. I thought about moving the shared logic into a helper, but this task is only about renaming, so I leave the structure alone and change no logic. The null check after the `??=` stays. It can never be false, because `First()` runs only when the count is above zero, but keeping it means behaviour stays exactly the same.

The same problem appears in other files, so those get renamed in the same pass. In badge settings, a variable named `languageId` holds a `CultureInfo`, and a comment exists only to warn about that. Calling it `culture` lets the comment go. In printer settings, the result of deserializing `BadgeDetails` is called `settingsText`, which makes it look like the raw JSON string, so it becomes `badgeDetails`. In that same file the header images are loaded through `GetImageFromBase64` with a file path, and the comment there says a file name is loaded. That should call `GetImageFromFile`. This one is more than a rename, so I need to check that `GetImageFromFile` exists in `ImageHelper` and reads from disk. In the time-slot override sync, the API result is called `timeSlotDefinitions` although it is a list of override API models. That is confusing right next to `localTimeSlotDefinitions`, so it becomes `timeSlotAvailabilityOverrideApiModels`.

There are no edge cases to speak of, since local names do not change runtime behaviour. The main risk is missing a reference, and the compiler will catch that. The image loading change is the exception, and it needs a real check.

Tests have little to pin down beyond behaviour staying the same. For the place string, a test should confirm that the entry matching the selected language is used, that the first entry is used when none matches, and that the joined format is unchanged. For printer settings, a test should confirm that a stored header image file name loads an image from the template path.